The Fire bullet script spells out the full UnityEngine.Color type, even though the file already imports UnityEngine. This adds noise and differs from how the rest of the codebase writes types. The short form is wanted everywhere in the file, with behaviour left exactly as it is.

In Fire, the endcolor field, the Color parameter of FlameParticle, and the Lerp call that blends ColorScheme.BULLET toward ColorScheme.FIREENDCOLOR by frame progress all say UnityEngine.Color. The file already has using UnityEngine, so the prefix is redundant. This is part of a wider cleanup: other scripts are dropping UnityEngine.Random prefixes and redundant casts in the same way. I shorten all three spots to plain Color. I am not adding an alias or a different import, because the existing using directive already covers it.

The risk is a name clash. If another Color type is also in scope, the short name becomes ambiguous. The top of the file still needs a look for that, for example a System.Drawing import. If nothing clashes, it compiles to the same thing. The serialized endcolor field keeps its name and type, so inspector values stay as they are. No new test is needed beyond a clean compile and checking that the fire fade looks the same.